In the expert finder, sorting a search by name (ascending or descending) only reorders the experts already loaded on screen. It does not reload the search in the new order. Paging after the sort then mixes pages and shows wrong or repeated rows. When the server fails during a sort, the list should end up empty with the alert shown, and the app should not break. Sorting a search should behave like sorting the unfiltered list.

Right now, with no search text, the descending and ascending sort handlers ask expertService.GetExperts for the page with "userName desc" or "userName ascending". When a search text is set, they just take this.Experts and apply OrderBy or OrderByDescending on userName in memory. So after scrolling through a few pages of a search, a sort reorders everything loaded so far. The paging that follows fetches further server pages, which do not line up with that reordered set, so rows can repeat or go missing. The fix is to use the same service call in both branches and pass SearchExpertEntryText as the filter. The result is that sorting reloads the first page of the search in the new order, and paging continues from there.

I also want to cover a failed call, where GetExperts probably returns null. Building the ObservableCollection from null would throw, so I coalesce the result to an empty list in all four calls. A test should check that after a sort the search shows a fresh first page, and that scrolling afterwards gives distinct rows. A second test should check that a server failure shows the alert, leaves no experts, and hides the indicator.